The UI test for saving a new custom material from the settings screen only checks that the material's name is stored and shows up under the "custom" filter. It never checks that the switch on that screen (IPT) is saved with it. The test should turn the switch on before saving. It should then confirm that reopening the test settings shows the switch still on, so a lost toggle cannot go unnoticed.

Right now the test opens ModifySettingsView and checks the default NthPass1 and Speed1 values. It sets a random prompt name and clicks SaveNewSettings. It then checks that MaterialName1 and user_materials.json contain the name and that the material is listed under the "custom" filter in MatView, and finally pops back. The first Switch on the modify page is never touched, so a save path that dropped the IPT flag would still pass. Before the click I toggle the first Switch on, on the main thread, so the flag gets saved. After the material-list check and the pop, I wait until SettingsView is shown again and press "TestSettings". I then wait for a new ModifySettingsView instance, distinct from the original `modify`, so I am not reading stale state from the page I edited.

The assertion reads IsToggled on the first Switch of the newly shown page. I use `system.Shown.Last()` rather than the old reference. Because the test takes the first Switch, it relies on IPT being the first switch on that page, which probably holds but is worth confirming. The existing pop that follows still returns to the settings screen, so the mirror section afterwards starts from the same place as before. No production code changes here. This only pins down the behaviour that reopened settings reflect the saved switch.